The velvoVik control library has renamed its Dmir-prefixed types, so DmirItem is now DorlarenItem, along with the popup, list box, button, message box and data row classes. This dictionary collection still builds DmirItem arrays for its controls and no longer compiles against the library. It needs to produce the renamed item type so dictionary-backed controls keep working exactly as before.

Today GetDmirItems allocates a velvoVik.Editors.DmirItem array sized to _items.Length and fills it index for index from each element's CreateDmirItem. The virtual CreateDmirItem builds a fresh item from _text then _value, which is the constructor's order. The library has dropped the Dmir names for Dorlaren ones, so both return types and both constructions have to point at velvoVik.Editors.DorlarenItem. I keep the method names GetDmirItems and CreateDmirItem as they are. Callers in other collections, such as the rubric code, expose methods with the same Dmir names, and renaming methods would ripple much further. It is only the library type that changed. Doc comments that mention the type get updated so they stay accurate.

Any subclass that overrides CreateDmirItem must change its return type as well, or the override stops compiling. That still needs a check across the project. Behaviour is otherwise unchanged: the order is preserved, each call creates new items, and an empty collection gives an empty array. A test should confirm that GetDmirItems returns DorlarenItem instances whose text and value match each element, in the same order.